The static factory on ErrorResult that turns a one-byte error code into the shared error instance has a meaningless name, smethod_0. It is called from many places: cell-value conversion, formula token reading, and the long value-collection routines that report failures using an error code packed into their flags. Readers of those call sites cannot tell what the call does without opening ErrorResult. I want this factory, and similar opaque helpers in the formula code, to have names that describe their purpose. Behaviour must stay exactly the same.

Today ErrorResult.smethod_0(byte code) takes an error code and returns one of the shared error instances. Its doc comment says each code maps to a shared instance, and that codes it does not list, such as 1, give ValueError, the same as code 15. In this file it is used in two roles. When a cell's stored type is the error case (CellValueType2.const_3), the cell value is cast to a byte and passed in. Inside the collection loops that gather numbers from arguments and ranges, it is the standard way to fail: every early return that does not hand back the original item builds its error from the bits selected by flags >> 4 & 255.

Nothing here is broken in behaviour. The problem is legibility. The collection routines contain dozens of returns of the form ErrorResult.smethod_0((byte)(flags >> 4 & 255)), spread across checks for stopOnError, returnOriginalError and failOnInvalid, and gap checks on row and column indices. A reader has to stop each time to learn that this means "make the configured error". The other callers are no clearer: the token readers' case 28 reads the byte after the opcode, and a converter passes ErrorConverter.ToErrorCode(ErrorType.Value).

I will rename the method to FromCode on ErrorResult and update every caller. In the same pass I will give other opaque helpers in the formula code real names: CompositeExpression.method_1 becomes SetArguments, and NameReference.method_0 becomes IsExternal. I considered two other approaches. One is to keep smethod_0 and add a FromCode wrapper, but that leaves two names for one thing and gives no reason to drop the old one. The other is to go further and pull the repeated flags >> 4 & 255 into a local helper in the collection routines. That would shorten the code, but it mixes a restructuring into a pure rename and makes the change harder to review. I would rather do it separately, if at all. A straight rename keeps every call site's arguments and casts exactly as they are.

Edge cases are about keeping things unchanged rather than new behaviour. The byte casts stay as written. The mapping inside the method is not touched, so unlisted codes still fall back to ValueError, and the shared instances are still returned rather than new objects. Callers that compare errors by reference should therefore see no difference. The method stays internal, so nothing outside the assembly depends on the old name. I should still search the whole project, including reflection or string-based lookups, to make sure no reference to smethod_0 remains.

Beyond this file, the callers I know of need updating: the converter that builds a Value error, and both token readers, which also call method_1 and method_0. I will grep for any remaining smethod_0, method_1 on CompositeExpression, and method_0 on NameReference so the build does not break on a missed site.

For tests, the main guarantee is that the project compiles and existing formula tests still pass unchanged. If there is no direct test of the factory, one should pin down the mapping through the new name. Each listed code should return its shared instance, and the same instance on repeated calls. Code 1 should give the same ValueError as code 15. A collection call with failOnInvalid set should return the error encoded in bits four through eleven of the flags.